The DisplayDash settings panel hardcodes values that belong to the plugin itself. The version label always reads "v1.1", whatever build is running. The update id "displaydash" and the settings file name used when installing an update are also written inline. These should come from the plugin's single definitions so a release cannot leave them stale or out of sync.

Right now the panel builds its DirtyUpdateBanner with the literal "displaydash" and passes "VALSARIX-DisplayDash-settings.json" to DirtyUpdate.InstallSimHubPack. The footer TextBlock says "VALSARIX DisplayDash v1.1" as a fixed string. The banner already reads DisplayDashPlugin.RunningVersion for its version comparison, so the label and the update check can disagree after a version bump. If the plugin or the update feed ever changes the id or file name, this UI copy silently diverges too. I'll point all three at DisplayDashPlugin.UpdateId, DisplayDashPlugin.SettingsFileName and DisplayDashPlugin.Version.

I still need to check that those members exist on DisplayDashPlugin and hold exactly the current values. The id must stay "displaydash" and the file name must stay "VALSARIX-DisplayDash-settings.json", so existing installs keep their settings across an update. I also need to confirm whether Version already carries the "v" prefix, because the label simply appends it after "VALSARIX DisplayDash ". A small test should check that the label matches the plugin's version string and that the installer receives the same settings file name as before.